Views across the client send server requests with hard-coded numeric message ids, such as 1006 for changing a nickname in GuideView. These magic numbers are hard to read, easy to mistype, and can drift out of step with the protocol handlers that must match them. Every request should refer to its command by a shared, named id.

GuideView sends Data_ChangeNickname through Globals.It.SendMsg in two places: once with the trimmed nameinput text and once with string.Empty. Both pass the literal 1006. ChangeNicknameProtocol's iCommand also returns 1006, so the request and its handler agree only because the same number was typed twice. The same pattern runs through other views (4002 for hero level-up, 12002 for buying shop items, and more). Nothing ties a number to its meaning, and a typo would fail silently at runtime.

I will route every id through one central set of named constants and use those names at each send site and in each protocol's iCommand. I prefer this to a per-file constant because one definition makes request and handler share the value by construction. The numeric values must not change, so each named constant has to keep its old number exactly. Both GuideView calls should use the same name. The chat rename in ChangeNicknameProtocol goes through SendChatMsg, not SendMsg, and should get a named id as well. A test should check that each named id still equals its old literal, especially that ChangeNickname is 1006 on both the send side and the handler side.